The PuzzleGUICtrl animation code casts Mathf.PI to float, but that value is already a float, so the cast is redundant noise. It draws compiler or IDE warnings and clutters the math. Clean this up without changing any animation behaviour.

In the shrink-and-slide animation, both the branch where f is (1 - modt)*2 and the branch where f is fixed at 0.5 compute the angle r as f times (float)Mathf.PI over 2. Mathf.PI is already a float constant, so the cast does nothing except add clutter and trigger redundant-cast warnings. Removing it leaves r = f*Mathf.PI/2. The result is the same, because the arithmetic stays in float either way. The later Mathf.Sin(r) and Mathf.Cos(r) calls, and so dx, dy and the scale, are unaffected.

I'm dropping the cast rather than switching to a precomputed half-pi or a different constant. That keeps the formula readable and matching the comment about f running from 0 to 0.5. Only PuzzleGUICtrl gets this cleanup, but I should check that no place relies on a double overload or a different PI. No new test is needed. Any existing check of sprite position and scale at a few modt values should give identical results.